When no format item is selected, the write command sends 255 to the device as the format code, which can corrupt the device's setting. With nothing selected, the write should leave the format unchanged by sending back the value that was read from the device.

Right now `x1` is computed as `(byte)Item_Selected`. When nothing is selected, `Item_Selected` is -1, so the cast turns it into 255, and that is written as the format code in `maj`. The read part of the command already returns the device's current values in `vars`. `Hi` and `Lo` come from `vars[0]` and `vars[1]`. The current format code is probably in `vars[2]`. When nothing is selected, writing that value back is the natural "no change" behaviour.

I keep `x1` because it still goes into the first `_DoCmd` call, and I only change how `maj` is chosen: `Item_Selected < 0` picks `(byte)vars[2]`, otherwise `x1` as before. Skipping the write entirely would also leave the device unchanged, but it would also drop `Hi` and `Lo`. I should still check whether `x1` going out as 255 in the first call matters. A test should show that with nothing selected, the code read back is written unchanged, and that a normal selection still writes its index.